When saving a criteria group with its detail list, a failure while adding one of the details leaves things half done. A newly created group stays behind without its details, and the dropdown cache goes stale. A failed save of a new group should leave no orphan group, and the cache should always reflect what is actually stored.

Right now the loop calls CriteriaGroupDetailListAdd for each item with Resultdata.Id. If the returned Result is negative, it returns "Error on saving!!!" at once. By then the group row is saved and so are any earlier details, yet the cached dropdown under OrgId + "_CriteriaGroupDropDownNg" is left alone. For a brand-new group (criteriaGroup.Id == 0), that leaves a group the user believes failed. When I have the caller's input Id of 0, I want to undo the group by calling DeleteCriteriaGroup with Resultdata.Id and the session OrgId. I still need to check that this delete also removes the details already inserted, or that they cascade. An edit of an existing group can't simply be rolled back. There I leave the saved changes in place but always drop the cache entry, so the stored state is at least visible.

I'm not wrapping the whole thing in a transaction, because the DB layer calls here are separate async operations. A non-numeric Result still throws in int.Parse, and I'm leaving that alone. Tests should cover three cases. A new group whose second detail fails should end up with no group and the cache cleared. An existing group whose detail fails should still be saved, with the cache cleared. A fully successful save should behave as before.